The Adjust setup code in AdJustManager is harder to read than it needs to be. It has an empty explicit constructor that does nothing. It has a private property named with a field-style "m_" prefix. The config builder writes the app token through a throwaway variable and wraps every setter argument in an explicit nullable. I want this cleaned up so it reads like ordinary project code, with no change at all to how Adjust is configured or started. The same cleanup of empty constructors applies to TreasureHunt.

AdJustManager declares a public parameterless constructor with an empty body. That adds nothing over the compiler-provided default, so I can drop it. TreasureHunt has the same kind of empty constructor and gets the same treatment. The private bool property m_IsInitialized carries a prefix that this codebase uses for fields. An example is m_History in TreasureHunt. Calling a property that is misleading. I'll rename it to IsInitialized and update its one use in StartAdjustRoutine, where it decides whether InitAdJust runs. Because the property is private, renaming it should not reach beyond this class, but I'll still search the project to confirm nothing else refers to the old name.

In GenerateAdjustConfig, the code starts a local text as string.Empty and then overwrites it with APP_TOKEN_EN_GB. I'll pass the constant straight to the AdjustConfig constructor. The setters setEventBufferingEnabled, setLogLevel, setSendInBackground and setLaunchDeferredDeeplink are each called with new bool?(...) or new AdjustLogLevel?(...). Going by those call sites, they probably take nullable parameters. If so, passing the plain bool or enum converts implicitly and produces the same value. A wrapper or helper might look tidier, but it would only hide the same noise, so I'll simply pass the values directly. The log delegate stays as it is.

Behaviour must not change, so this needs no new logic tests. What matters is that the project still compiles against the Adjust SDK signatures. A quick check is worth having: a config generated with given environment, log level and flags should carry the same token and settings as before.